The dice mini-game that belongs to dice tasks has no test covering it end to end. The wanted flow: clicking a dice task's cell in the main UI's side box sends the player to the task's NPC (the Guard captain), where the dice view opens for that task. The view shows the captain's name and three allowed throws. After three throws the client tells the server the game is finished, and the view closes. Without a test, breaks in this flow can go unnoticed.

The tests in this class drive the client through scripted input: "frames", "click" on a UI path, and "show" to dump the visible views. They feed server packets with Receive and check outgoing requests with Requested. The last existing test checks a deal request coded 20656 and asserts that DealListView is gone afterward. Nothing yet walks a dice task from the task tracker to the dice view and through a game. That path crosses task data, NPC lookup, auto-navigation and a view, so a regression in any one of them would go unnoticed.

My plan is one test in the same style. I spawn NPC 3 on map 2 with NOTIFY_NEWNPC and send task 104 with NOTIFY_NEWTASK. Then I click the task cell under MainUIView/SideBox and wait 60 frames. The "show" output should mark PlayDiceViewNew as current, with NpcName "Guard captain" and Tip "本轮可投掷次数：3". Next I click BtnStart three times with 40 frames between clicks. Those three throws should produce request 20606 carrying the role ID and task 104, and after 120 more frames the view should be closed. I check the visible result, not internal state, because that is how the neighbouring tests work and it catches wiring faults.

The tests share one running client, so I need to clean up. I answer with RESPONSE_ABANDONTASK for task 104 so the task does not stay active. Before spawning, I check whether GetNPCInfo already knows the captain under ID 1610612739. Only if it did not exist before do I send NOTIFY_DELNPC, so that an NPC another test relies on is not removed.